On machines whose regional settings use a comma as the decimal separator, several incoming device values come out wrong or fail to parse. These are the S320 tilt config values from the $>JTILT,CONFIG sentence, rate of turn from $GPROT/$HEROT, heave from $GPHEV, and pitch and roll in the vector data. The devices always send a dot as the decimal separator, so these fields should be read the same way everywhere, whatever the PC's locale. This matters because tilt, heading-rate and attitude values shown or used downstream are currently wrong for users outside dot-decimal locales.

The NMEA-style parser reads most numeric fields with cr.defaultNFI, but a few calls still use the current culture. The JTILT CONFIG branch calls float.Parse on str[2] and str[3] with no format provider, and a comment even points out that these use the current culture rather than cr.defaultNFI. The $GPROT/$HEROT branch does the same for fROT. The $GPHEV branch and the pitch/roll fields str[4] and str[5] go through Convert.ToDouble with no provider. Under a locale such as German, "1.25" either throws or is read with the dot as a group separator, so the value is off by orders of magnitude.

The fix is to pass cr.defaultNFI to each of these calls. That follows the convention the rest of the parser already uses. Setting the thread culture globally would touch unrelated UI formatting, so I'm not doing that. I'm keeping float.Parse and Convert.ToDouble where they are, since both take an IFormatProvider. The existing empty-length guards and the try/catch blocks around pitch and roll stay as they are, so a bad field still leaves the previous value in place for those two. The stale comment in the JTILT branch goes away because it no longer describes the code. Presumably cr.defaultNFI uses a dot decimal separator, and I should confirm that. I should also look for other unqualified Parse/ToDouble calls elsewhere in the file.

A test should run the parser under a comma-decimal culture such as de-DE. It should feed a $>JTILT,CONFIG sentence, a $GPROT or $HEROT sentence, a $GPHEV sentence, and a sentence carrying pitch and roll, all with dotted decimals and negative values. Then it should assert that the exact numeric values land in DataS320Config and DataVectorConfig, and that bValidS320JTiltConfig is set.